When a vertical list agenda row is measured with an unbounded available height, it reports an infinite desired height. That breaks layout in scrolling or auto-sizing containers. Rows should still fill the width and height they are given, but with unlimited height they should report their content height.

Right now the measure step in VerticalListAgendaDesign returns Size.Max of the child's DesiredSize and availableSize, so a short row fills its allotted space. That floor is fine for finite constraints. When availableSize.Height is positive infinity, though, the max is infinite and the row claims unbounded height. A parent that stacks rows or sizes to content then can't compute a sensible total. I don't want to drop the floor entirely, because short rows still need to stretch to their share. So I'll only neutralise the infinite dimension: if the height is positive infinity, I use availableSize.WithHeight(0) as the floor, which lets the child's height win.

The width still takes the max with the available width, as it does today. An infinite width would still propagate, but this change only addresses height, and the comment should say that. Tests should cover three cases: a finite-height measure still returns at least the available size; an infinite-height measure returns the child's desired height; and the width still fills.